The appointment button in Main works out the salon's phone key by itself. It reads the company record from SQL and strips the number down to digits. The appointment handler already does the same lookup. If the two copies ever disagree, Main would fetch store info under a different key than the handler uses. There should be one source for that key.

AppointmentBtn_Click keeps its own Appointment_Utilities instance just to do one thing. It calls getCompanyInformationFromSQL with Global.startDir, takes salonRec[0].tel, and passes it through Utilities.keepOnlyNumeric to get salonPhone. That value then goes to get_storeApptEmpNameHrsAndMenuInfo. Appointment_Handler already has a private getSalonPhone that reads the same record, and it uses that value when it stores bookings. So the phone key lives in two places. Nothing forces them to match.

I'll make the handler's getSalonPhone public and document it as the key of the salon's online data. Main will then build the handler first and ask it for the phone. That lets me drop the Appointment_Utilities field from Main. I'm not exposing the record itself, because callers only ever want the key. I still need to check that getSalonPhone applies the same numeric stripping. I also need to check that Main's Utilities field is still used somewhere else. A test should confirm that Main requests store info with the same digits the handler later uses for the salon.